When a new worker is created, the company's default reference period and its fixed reference date are not picked up from the company's working-time settings. Only the default vehicle rule is. New workers should start with the company's configured reference period, so admins do not have to set it again each time.

GetWtdCompanyInfo reads only defaultvehrule from wtdcompany for the company's online code and stores it in DefaultVehicleRule. The reference period and reference period date columns sit in the same row, but they are never loaded. So whatever fills a new worker's reference period probably has nothing to take from. I'll widen the same query to select referenceperiod and referenceperioddate and assign them to DefaultRp and DefaultRpFixedDate, inside the existing row-count guard. That reuses one round trip instead of adding a second lookup. When no row exists, the three values keep whatever they held before. The values are raw objects, so a null referenceperioddate probably arrives as DBNull.

The DefaultRp and DefaultRpFixedDate members need declaring. The code that defaults a worker's reference period from them still needs a look. The admin test now seeds referenceperiod '182' with no date, and it creates a worker through frmWorker. It should confirm that the worker saves and that a missing fixed date is handled.